The employ icon setup still reads hero and stationed-hero data through short, unclear member names (bc, lv, pz, bj, step, m_HeroID and similar). The rest of the employ UI is moving to descriptive names for the same data, and this code needs to follow. The portrait, star, rarity and level it shows should come from the same fields the other employ screens use, so everything stays consistent and builds.

Right now the icon builds a SimpleHeroInfo from either the owned UIHero or the stationed employ record. The UIHero path uses bc for the portrait, lv for step, pz for star and bj for the level passed to EmploySetted. The employ-record path uses heroId, step, star and level. Afterwards the EmployHeroId component on the portrait is tagged through m_HeroID. Sibling employ code is switching to prefabID, Quality, Star and Level on UIHero; to heroid, heroQuality, heroStar and heroLev on the employ record; to heroId, rarity and star on SimpleHeroInfo; and to heroId on EmployHeroId. Once those renames land, this file probably no longer builds, and it would be the only spot still using the old mapping.

I'll follow the mapping the sibling files already use rather than invent my own. The old step slot becomes rarity and takes Quality or heroQuality. Star comes from Star or heroStar. The EmploySetted level comes from Level or heroLev. The null check on employObj, which picks between owned hero and stationed record, stays as it is. The comment above setted.Init still names hero.bj and employObj.level, so it needs a look. Other readers of SimpleHeroInfo.step or EmployHeroId.m_HeroID elsewhere also need checking. A test should confirm both branches, with a null and a non-null employObj, give the same heroId, prefab, rarity, star and level as the list screen shows for that hero.